The message cache writer has several problems. One database write that keeps failing stalls the whole message queue, because that item is retried forever and nothing behind it is written. The processor thread also keeps the application from exiting. The LASTUPDATEDON timestamp is passed as a text string that depends on the culture, so it can be misread or rejected. In the "ALL" log view with a record limit, each source returns an arbitrary set of rows instead of the newest ones. I want all four problems fixed so that logging keeps working and the view shows recent activity.

In MessageQProcessor the loop peeks at the head of MessageQ and calls insertMessageToDatabase. It dequeues the item only if that call returns true. The summary on insertMessageToDatabase says it returns false instead of throwing. A message that can never be written, for example because of bad data or a constraint violation, therefore stays at the head. It is retried on every pass, and every message queued after it is held back for good. Retry-until-success only makes sense for a temporary outage. A single bad item should not block the queue. I will always dequeue after the insert attempt and accept that a failed write is dropped. I will keep the peek-then-dequeue order under the Monitor lock, so ordering is still preserved. I still need to check that insertMessageToDatabase actually logs the failure before it returns false. Without that, a dropped message would leave no trace. I will update the comment in the loop and the summary so they describe this behaviour.

The processor thread is created with new Thread(MessageQProcessor) and started as a foreground thread. When the queue is empty it parks in Thread.Sleep(-1). A foreground thread that sleeps forever keeps the process alive after the main work finishes. Setting IsBackground before Start lets the runtime tear the thread down on shutdown. The cost is that anything still in the queue at exit is lost, which is acceptable for a log cache. Probably the wake-up path, which interrupts the thread, is unaffected, but I will check that nothing relies on joining the thread at shutdown.

For LASTUPDATEDON the current code uses AddWithValue and passes OleDbType.Date as the value, which is a misuse of that overload. It then overwrites Value with a string built from Month/Day/Year plus ToLongTimeString. That string follows the current culture, so on a machine with a different locale the provider may misparse the date or reject it. The fix is to call Add with the name and OleDbType.Date and assign the DateTime dt1 directly. The provider then handles the conversion, and no formatting round-trip happens. The other parameters keep using AddWithValue.

In the "ALL" branch where the message type is "0", the query wraps a UNION ALL of Message and messagelog in an outer SELECT. It filters a.Message is not null and orders by a.Time DESC. When SetGetTotalRecords is positive, TOP is applied to each half, but neither half has its own ORDER BY. TOP therefore picks arbitrary rows, and the outer sort only reorders whatever came back. I will wrap each half in its own derived table and order it by its own date column, MessageTime or LASTUPDATEDON, descending. TOP then takes the newest rows from each source. The outer ORDER BY a.Time DESC stays as it is. The existing comment still holds: up to twice SetGetTotalRecords rows can come back.

There are edge cases. When SetGetTotalRecords is 0 no TOP is emitted, but the inner ORDER BY clauses remain. I need to confirm that the OLE DB target accepts ORDER BY in a derived table without TOP. Some engines reject that, and this branch is probably the common unlimited case. Also, the not-null filter on Message is applied after TOP, so fewer rows than requested can come back when recent rows have a null REMARKS. That behaviour is unchanged.

Tests should cover several things. A failing insert is removed from the queue and later messages still get written. The application can exit while the processor is idle. LASTUPDATEDON round-trips correctly under a non-US culture. With a record limit set, each half of the "ALL" query returns its newest rows. The query must also still run with no limit.